When I delete an installed configuration and the delete fails, the error message box can come up off the UI thread. It only happens when the delete actually completes asynchronously. The confirmation warning appears correctly, but the follow-up error does not reliably appear on the UI thread. That can break or misbehave in the UI. Both dialogs should be shown on the same context the delete was started from. A test should guard this.

In ConfigurationItemViewModelBase, the delete flow first shows the warning through ShowDeleteConfigWarningMessageBox and returns unless confirmed. It then awaits Configuration.Software.DeleteConfigurationAsync with ConfigureAwait(false). On a failed result it calls ShowDeleteErrorMessageBox. Because of ConfigureAwait(false), when the task is not already finished, the continuation runs wherever the task completes, usually a thread-pool thread. So the error dialog is raised without the UI synchronization context. That is the bug. The fix is to switch to ConfigureAwait(true). I'll add a comment saying the error dialog needs the UI thread, so nobody "optimizes" it back. Marshalling inside ShowDeleteErrorMessageBox would also work. But capturing the context at the await is the smallest change, and it keeps the whole method on one thread. An already-completed task never showed the problem, because it continues synchronously.

The test in ApplicationsStepTests has to make the delete complete later. I'll use a TaskCompletionSource and complete it with false only after restoring the previous synchronization context. I'll install a small SynchronizationContext whose Post runs the callback at once, with itself as current, in place of the UI thread. DeleteCommand is executed while that context is current, and the dialog substitute records SynchronizationContext.Current on each ShowDialog call. The expected record is exactly two entries, both that context: the warning, then the error. With ConfigureAwait(false), the second entry would probably be the restored previous context instead, so the test tells the fix apart from the old behaviour.